The rope test scene has no accelerator. The rope level can place one, but the host never gives the builder an accelerator prefab, so a racer flying along the rope track never passes one. The rope test that covers a bot's power-ups therefore checks nothing about the accelerator. I want the rope part of the scene to include a working accelerator, placed where a racer at any height passes through it, and I want the rope test to prove that passing it speeds the local racer up.

Today the rope test starts a race, has the bot Thunder use its mine and rocket, and checks two things: the rocket pushes Thunder ahead of Bot2, and the mine hits the bot behind. Then it waits for the fog to close in on the local racer and for the freeze to freeze it. The host's Rope setup builds the ground piece, the ceiling and the box, but no accelerator. So the level has nothing to test against.

On the host side I build the accelerator the same way as the other rope triggers: a RopeTrigger around a world prefab, plus a MapObject so the level builder handles it like its other pieces. I then set its BoxCollider2D to 2 by 8. That makes it as tall as the pipe, so a racer swinging high or low still goes through it and the test does not depend on swing height. The summary comment on Rope needs the accelerator added to its list.

In the test, I place the new check between the mine assertion and the fog, because the local racer is still flying on at the speed its first swing gave it. I wait until Me is past x = 18 and note its horizontal velocity. Then I wait until it is past x = 22 and assert the velocity has grown by more than 3. That assumes the accelerator sits between those two x values, which I still need to confirm against the level layout. A margin of 3 keeps ordinary swing changes from passing as a boost. The test name and comments get updated, and the fog comment moves below the new block.